Some local variable names in the Version320 persistence internals don't say what the variable holds. In the code that wraps device type info content into well-formed XML, the device icon fragment is called `someOtherElement`. In the icon-reading code, the XPath string is called `ixPath`. Both names should say what the variable is, so the code reads clearly. Behaviour must not change.

In the wrapping routine, the code builds a DTMDeviceTypeInfo document around the given content. It picks an element name that depends on `isCommDtm`, opens that element, and appends the content. After the content it appends a fixed `<DeviceIcon deviceType="0" path="Topology.ico" id="MyIconId"/>` fragment, then the closing elements. The variable holding that fragment is called `someOtherElement`, which hides the fact that it is always a device icon. Naming it `deviceIconElement` makes the purpose of the appended fragment obvious to anyone reading the concatenation. The icon-reading code in the other file has the same problem. It selects `//FDT:DTMDeviceType/FDT:Icons/FDT:DTMIcon` or `//FDT:BusCategory/FDT:Icon` into `ixPath`, which is an unclear abbreviation. `iconXPath` says what it is.

I'm only renaming locals, not extracting constants or reshaping the string building. Either of those would widen the change past a clarity fix, and this should stay a pure rename. Each variable is local, so I change its declaration and its one use and nothing else. The generated XML string and the selected node set must stay byte-for-byte identical. If tests exist for wrapping content with `isCommDtm` true and false, and for icon lookup with `isDevice` true and false, they should pass unchanged. That equivalence is the thing to confirm.